In the reading-history list, rows show the wrong things once they scroll and get reused for another book. A row that last showed a PDF, or was bound while no account was signed in, keeps a popup menu with "chapter" and "devices" missing, even when the new book should offer them. Tapping a book's cover can fire the open action several times, or not at all, depending on what the row showed before. The book title can also stay hidden. Each row should show the menu, title and single tap of the book it currently holds.

OnBindViewHolder in the history adapter shapes the row's popup menu with Menu.RemoveItem on itemChapter and itemDev. The rule is: a .pdf, or no "AccUser" in prefs, loses both; an "Https" .fb2/.epub/.txt loses devices; and a later branch can drop chapter. But the PopupMenu is created and inflated once per view holder, so a removed item is gone for good. When RecyclerView rebinds that holder to another book, nothing puts the items back. The cover click handler has a similar fault. It is attached with += inside the bind, only in the else branch, so each rebind stacks one more lambda, and a row first bound through the other branch gets none.

For the menu, I want every bind to start from the same state. Reinflating the menu on each bind would also work, but then the menu is rebuilt on every scroll. Instead I make both items visible at the top of the bind and use SetVisible(false) where the code now calls RemoveItem. The conditions stay exactly as they are. Only the effect becomes reversible.

For the click, the handler belongs in the view holder constructor, right after popup1 is created, so it is attached exactly once per view. It already reads the position from the sender's Tag, so it does not need a value captured at bind time. That depends on Tag being set on every bind, which I still need to confirm. I should also check that imageView1 is the same view the bind code calls imageView. In the else branch I also set txtTitle back to Visible, because the other branch probably hides it when there is a cover image. Without that, a recycled row would keep the title hidden.

A test should bind one holder to a PDF with an image and then to an .fb2 without one, with a user signed in. After that it should check three things: the visible menu items are the ones the .fb2 should get, the title is visible, and one PerformClick on the cover raises ClickItem exactly once.